The Add New toolbar button dialog should only close and report OK once all input checks pass. Any check that rejects the input, not just the duplicate-name one, should leave the dialog open so the user can fix it. Today that depends on each failure path remembering to undo a preset result.

Right now btnOk carries a DialogResult of OK, so clicking it sets the form's result to OK before the handler runs. The handler then has to undo that on every failure. The duplicate-name branch does this by resetting Me.DialogResult to None before Exit Sub. Any other early exit in the same handler that forgets the reset probably lets the dialog close with OK anyway. The success path calls Me.Close() and relies on the OK already set by the button.

I'd rather flip this around. I'll clear btnOk's DialogResult in the designer, drop the reset from the duplicate-name branch, and set Me.DialogResult to OK only at the end, after every check passes. Setting it on a modal form closes the dialog, so Me.Close() is no longer needed. Every Exit Sub then keeps the dialog open with no extra code, and callers see OK only on real success. A test should pin this: a duplicate name shows the error and the dialog stays open, and a valid name returns OK.